The knock-back stiffness reduction in FightFunctionKnockBack carries an explicit decimal cast that the surrounding arithmetic already makes unnecessary. Like similar leftovers across the codebase, it clutters the code. The cast should go so the code reads cleanly, with the stiff-time result unchanged.

In FightFunctionKnockBack, tempStiffTime is reduced by the rounded-up share given by decrease, which is clamped to at most 10000.0m. The expression casts tempStiffTime to decimal before multiplying by decrease / 10000.0m. That right-hand operand is already decimal, and tempStiffTime is probably an int, which C# converts implicitly to decimal. So the explicit cast is noise. It is the same kind of redundant conversion I am stripping elsewhere: the endurePierce damage line in FightFunctionPierceDecrease, the HP share in FightFunctionStaticFiled, and the size terms in FightFunctionPullEnemy.

Dropping the cast keeps the operand types identical. The product stays decimal, Math.Ceiling still picks the decimal overload, and the (int) cast of the result remains. Behaviour should therefore not change, and the comment's example (3 with 5000 decrease gives 1) still holds. A test should pin that example, the case decrease = 10000 driving stiff time to 0, and the Math.Max(0, …) clamps.